The main window never starts the voting engine, so the indicator, stop, filter, system, measurement and strategy plug-ins in the program's Dlls, Plugins and SDK folders never load. The engine should start at launch, under the licence the brokerage engine already holds, as the pattern engine does.

Today CVotingEngineLib.Initialize checks the type library reader, sets the log file name and loads the plug-ins, but it assumes goSecurity and goIndiLib were set beforehand by whoever calls it. The main window starts the pattern engine and never calls the voting engine at all. If I only add the call from CVTMDIMain, the loading would run with no licence object and no indicator library. Making the main window set those two globals itself would spread knowledge of the voting engine's internals. The pattern engine already takes the brokerage engine's goSecurity, so I follow it: Initialize fills goSecurity from modBrokerageEngine.goSecurity and creates a fresh VTIndi80.CIndicatorLib, but only when each is Nothing, so a caller that supplies its own keeps it.

The main window then calls Initialize with msAppPath, "VelmeVik.Log" and a new SortedList, right after the pattern manager. A test should pin down that, after startup, goSecurity is the brokerage engine's object and goIndiLib is set. It should also check that a preset goIndiLib is not replaced. Whether the brokerage engine's goSecurity is already set at that point still needs a look.